The sta_net_DMModel code sets many neural-network dialog options, such as MLP or RBF choice, error function, hidden neurons, learning rate, momentum, weight randomization, stopping conditions, weight decay, seeds and the real-time training graph. It also sets the topology and learning-rate and neighborhood ranges for the cluster network dialog. The STASANN declarations do not expose these properties, so that code cannot compile against them. Every setting the model uses should be readable and writable through the dialog class and the cluster network interface, and existing members and their behaviour should stay as they are.

The dialog class in this file ends with ActivationFunctions() and the OnTrainingProgress event. It declares nothing for choosing a multilayer perceptron or radial basis function, the error function, the hidden layer size, learning rate, momentum, training cycles, weight initialization, stopping conditions, weight decay, the fixed seed, or the real-time training graph. The cluster network dialog interface ends with SaveNetworksPMML4_2. It has nothing for TopologicalHeight and TopologicalWidth, LearningRateStart and LearningRateEnd, or NeighborhoodStart and NeighborhoodEnd. sta_net_DMModel reads and writes all of these, so the build fails wherever it touches them.

I don't know the DispIds or the exact COM types of these members, so I will declare them as dynamic get/set properties with no DispId. Guessing DispIds is worse than leaving them out, because a wrong one would quietly bind a call to some other member. A stricter type such as bool or int could clash with whatever the automation server actually returns. I could instead cast to dynamic at every call site in sta_net_DMModel, but that spreads loose typing through the model code and hides which members it depends on. Declaring them once here keeps that list in one place and marks it with a comment.

On the class, each property has to be public virtual extern with InternalCall on both accessors, like the other extern members of a ComImport class, or the compiler rejects a body-less member. On the interface, plain dynamic { get; set; } is enough. The interface in another file that lists the same dialog settings includes NumberOfNetworksToTrainCustom. A second interface there has exactly the set I am adding to the class, so the class probably implements that one. I still need to confirm which interface the class implements, so that every member is satisfied and no stray one is added.

Order matters for the interface. It is a dual interface, so the position of a member sets its vtable slot. I will append the new members after SaveNetworksPMML4_2 so every existing slot and DispId stays where it is. Whether the appended slots match the real server's vtable is something I can't settle here. Calls that go through IDispatch by name should be fine, but early-bound vtable calls on these new members still need a check. The same holds for the class members that have no DispId.

Several names appear in both dialogs, among them NumberOfTrainingCycles, GaussRandomizeTheWeights, the seed settings and the graph switches. I will declare them separately on each type rather than pull them into a shared base, so neither existing type hierarchy changes. Other wrappers need the same kind of addition for this model and will follow the same pattern. These include DatabaseType on the database object, Off on the case state class, Name and Content on the graph class, and the selection and text members on the report and missing-data classes.

A test should check that sta_net_DMModel compiles against these declarations. Using reflection, it should check that each new property exists with both a getter and a setter on the dialog class and on the cluster interface. It should also check that the existing members keep their DispIds and their relative order, so that appending members has not shifted earlier vtable slots. If an automation instance is available, a round-trip that sets and reads back a value such as LearningRate or TopologicalWidth would show that name-based binding works.